When Setup data is carried over during an insert, SETUP_LETZTE_XE_XF_SEQ_START_NR is read from the current row, but the query never returns that column. The value therefore cannot reflect what is stored. The carried-over value should come from the Setup table like the other sequence numbers.

In the branch that runs when bInsert is true and the Setup table exists, the code opens a SELECT that returns only SETUP_XE_NR, SETUP_XF_NR, SETUP_SEQ_NR_POR and SETUP_SEQ_NR_ESP. It then reads the first row with MoveFirst, and further down it reads SETUP_LETZTE_XE_XF_SEQ_START_NR through GetDateTime. A comment already warns that this column is missing from the list. Whatever GetDateTime does with an unknown column name, whether it throws or returns a default, the stored start date is not what gets read. I still want to look at how GetDateTime handles a null value.

The smallest fix is to add the column to the SELECT list and leave the reading code alone. Switching to SELECT * would also work, but it fetches columns nobody needs. I'll replace the stale warning comment with one saying the column is read later and is therefore selected. A test should seed Setup with a known start date, run the insert path, and check that the same date comes back. It should also cover a row where that column is null.